When a ranking sync reply comes back with neither an error nor a result, no RANKING_SYNC event is dispatched at all. Anything waiting on that event hangs with no answer. Every reply should produce a RANKING_SYNC event, and this malformed case should be reported as a processing error.

Right now the ranking sync handler dispatches a SUCCESS RANKING_SYNC event only when tData.result is non-null, and it destroys the request first. The path that comes before this handles the error case and returns. That leaves a gap: a reply with neither field falls through silently. The comment in the code even admits that listeners get no answer. A UI waiting for that event, a spinner for example, would probably stay stuck.

I'll add an else branch that dispatches RANKING_SYNC with ServerResultCode.ERROR. Its error comes from ErrorHandler.ErrorHandling(GameStringCode.ERROR_PROCESSING_ERROR), which probably matches how other handlers report malformed replies. In this branch I won't call DestroyRequest. I still need to check whether the earlier error path keeps the request around so a retry can reuse it. I'll also reword the comment to describe the new guarantee. A test should feed in a reply with a null result and no error, then assert that exactly one RANKING_SYNC ERROR event carrying the processing-error code is dispatched. The success case should still produce a single SUCCESS event.